The health and shield HUD builds its label text with an awkward idiom: it prepends an empty string to numbers to coerce them to text. This runs in both Start and in Update, which is every frame. It is noisy and harder to read, and the same idiom appears in other UI scripts across the project. I want these labels to produce exactly the same text as today, written in a plain, idiomatic way so the display code is easier to maintain.

Right now ShowHealth sets HealthText, HealthValue, ShieldText and ShieldValue by concatenating string.Empty with a number, and sometimes with "%" as well. It does this once in Start and again every frame in Update. The leading empty string adds nothing. For the percent labels, a number plus "%" already becomes a string through C#'s concatenation rules. For the bare value labels, calling ToString() on Tank.Health or ShieldInfo.ShieldHealth says what is meant directly. I'm choosing this over string.Format or interpolation because it changes the least and keeps the output identical. The output should match because concatenation calls ToString() on each non-null operand anyway.

One detail needs care. In the percent expression the cast (int)(Tank.Health/maxHP*100) has to keep evaluating before the "%" is appended, and removing the empty-string prefix leaves that order alone. Also, Health.value and Shield.maxValue remain numeric assignments in Start, and the same holds for the Shield.value assignment in Update. The ShieldAll activation logic stays as it is too, so nothing changes in behaviour there.

The same cleanup belongs in the sibling UI scripts. ShowTime, ShowProgress and RoundTime have the same string.Empty pattern, and RoundTime also uses a string.Concat array. While I'm in these files I'll also remove redundant casts and vague local names. A meaningful test would check that the health and shield labels show the same strings as before for a few values. The cases to cover are full health, a fractional percentage that truncates, and zero shield hiding ShieldAll.